When the PZ (goods receipt) window closes, the documents grid on the warehouse documents view does not refresh unless some document happens to be selected. The grid should reload whenever a warehouse is selected, so that newly added or edited receipts appear without a manual refresh.

In PzPrzyjecieMagazynowOnClosed, the reload is guarded by documentsWarehouseController.SelectedDocument. However, the call that follows filters only by SelectedWarehouse.id, which it places as the sourceWarehouse of a new WarehouseWarehouseDocument. So the guard checks the wrong thing. With a warehouse chosen but no row selected, for example after adding the first receipt, the grid stays stale. With a document selected but no warehouse, dereferencing SelectedWarehouse.id would probably throw. The fix is to guard on SelectedWarehouse, the value the filter actually uses. The comment changes to say "warehouse" as well. I keep the reload itself the same.

This fits with the PZ window's edit path, which now sets SelectedWarehouse and keeps a deep copy as the old document, so a saved change of source warehouse is real. A test should close the PZ window with a warehouse selected and no document selected and expect GetDocumentsAndRefreshGrid to run. With no warehouse selected, it should expect no reload and no exception.